Loading saved form location settings leaves the settings file stream open, so the file can stay locked after the load. Also, when a type can't be resolved, building the error message can itself crash if the type name has no assembly part, which hides the real "couldn't find valid Type" message.

The location-settings loader opens `xmlStream`, loads it into `myXmlDocument` inside a try block, and on failure logs "Unable to load form location Settings." and returns. The stream is never disposed on either the success path or the error path. A finally block on that try disposes it in both cases without reshaping the method. Wrapping it in a using block would also work, but the catch's early return and the call to `FillLocationSettings` after the try make a finally the smaller edit. I should check that nothing later in the method reads `xmlStream`.

In the type lookup, the exception message indexes `[1]` into `typeName.Split(' ', ',')`. If `typeName` has no comma or space, that throws an index-out-of-range exception before the intended exception is even built. I will split with `RemoveEmptyEntries`, so ", " separators don't produce an empty entry at index 1. I will fall back to "(unspecified)" when there is no second part. A test should pass a bare type name that can't be resolved and assert that the "Couldn't find valid Type" message comes out, not an index error.